The cloud save does not bring back the "1Time_Class_ULTRA" flag. After saving, changing it locally and loading the cloud save, the flag keeps its local value instead of the saved one. Players who had it set should get it back on restore.

VeriyiAl in GPG_CloudSaveSystem builds the save from a '!'-separated key string, Keyler, and a matching value string. In Keyler the digit sits at the wrong boundary, "1Time_Class_blabal1!Time_Class_ULTRA", so the saved keys are "1Time_Class_blabal1" and "Time_Class_ULTRA". On load, KayitliOyunuYukle probably writes each key back as a pref under that exact name. That means the real "1Time_Class_ULTRA" pref is never written, and a stray "Time_Class_ULTRA" pref is created instead. The fix is to move the "1" so the keys read "1Time_Class_blabal" and "1Time_Class_ULTRA". The number of keys does not change, so the keys still line up with the values, which the test already checks. I still need to confirm that the value built for that slot reads the "1Time_Class_ULTRA" pref.

In the existing round-trip test I want to pin down the behaviour itself. The test sets the flag to 1, saves, sets it to 0, then loads the cloud save. It should assert that the flag is 1 again, alongside the existing Gold checks.